The car design menu and the code around it refer to specification groups only by bare numbers: 5 for the body, 6 for the cabin, 7 for the wheels, 8 for the graffiti. The same numbers show up in car loading and saving, in secondary missions, in the starting data and in the upgrade groups. Readers have to rely on comments to know what each number means, and a slip in any one place would go unnoticed. Every place should name the part it means, so that the meaning is plain without those comments.

In this menu class, Init sets ActiveCarPartKey to 5, and nothing there says that 5 means the body. The reset switch then branches on 5, 6, 7 and 8. It calls Init on CurrentEditorDesignCar for every key, and for each key except 8 it resets the other parts to index 0. Key 8 resets nothing, and any other key throws NotImplementedException. None of that logic needs to change. The trouble is that the mapping from part to number is repeated by hand here, in the selection handlers that pass 5, 6 or 7 to OnChangeSelectedDesignPart, in the load and save of BodyKey through GraffitiColorKey, in the mission checks, in the starting car data, and in the upgrade groups 3 and 4.

I'll give each group a named constant on CarSpecificationHelper: DesignBodyKey, DesignCabinKey, DesignWheelKey, DesignGraffitiKey and DesignGraffitiColorKey, plus SuspensionKey and FuelConsumptionKey for the upgrade side. They must be compile-time constants so they can be used as case labels in this switch. An enum would read nicely, but Get, Set and BuyDetail take ints, and the starting data indexes the specifications byte array with these keys. Constants keep those call sites as they are and avoid casts everywhere. With named case labels the comments can say "graffiti key" in place of "key 8" and "any other key" in place of "outside 5–8".

The risk is swapping a value. Each constant has to equal the literal it replaces exactly, or saved player data would be read into the wrong part. A test should check that Init leaves ActiveCarPartKey on the body key, that the reset for each part key leaves the other parts at 0, and that an unknown key still throws. It should also check that saving and then loading a design round-trips every key unchanged.